The UI tests cover the Sales Register but not the Purchase Register, so nothing checks that it lists a party's purchases and purchase returns together. Opened from its menu, the Purchase Register's type selector starts on "Both". On Both, the summary should show the party's purchase and his return. Narrowing to returns should leave only the return. Double-clicking the party's row should open a line register that lists both bills, each carrying its own bill type, and that view should narrow the same way. A regression here would quietly misreport purchases, so it needs a test.

Today the test class has a single register test. It builds a customer and an item, then makes a one-line sale of type 25 by hand: it fills a BillDetail list and a Bill, and calls SaveRecord with a BillParcel, the serialized detail JSON and a run of positional flags and empty arrays. It then opens frmRegister the way mnuSalesRegister does. Nothing exercises the purchase side, where one form has to handle two bill types, purchases (21) and purchase returns (22).

For the new test I need two bills for one party, one of each type, saved the same way frmBill saves them. Copying the SaveRecord block twice more would triple a long call that is easy to get wrong. Instead I'll pull it into a small static helper. It takes the party, the item, the bill type and the amount, uses a fresh Name() for the bill number, sets RefType on the detail to the same type, and returns the number. The sale test then calls it with 25 and 345m and behaves as before. Generated names keep the data apart from other tests.

The test opens frmRegister with BillType set to GV.BillType.Purchase and Summory true, which is probably how sampleToolStripMenuItem_Click opens it. It pins both date pickers to Day and works through cmbSPType, grdSummary and grdRegister. The first assertion is that the selector starts with SelectedValue "2", meaning Both. Searching means setting SelectedValue and invoking btnSearch_Click through Call, wrapped in AnswerMessages so that any message box fails the test.

The grids may hold other parties' bills for the same day, and the line grid can repeat a bill number once per line. So I compare only the two bill numbers I made, take each once, and order them with the purchase first. On Both the summary's Column1 should list the purchase and the return. With "22" it should list only the return. I'm assuming Column1 carries the bill number in the summary, which I should confirm against the designer.

The drill-down is the subtler part. I search on Both again, make the party's purchase row current, and invoke grdSummary_CellDoubleClick with that row's index. The line register's gcBillNo should then list both bills. The return's RefType cell should read 22, so a return is not mislabelled with the form's purchase type. Then, with the party's lines showing, searching "22" should narrow the line grid to the return alone. I'm not certain that search stays within the party after a drill-down, so the test pins this down.

Finally I close the form. The assertions that matter are the Both default, both bills listed on Both, only the return on the return filter, the per-line RefType of 22, and the same narrowing in the line register.